The room-local position packing helpers hardcode 1024 as the room span in both directions: the clamp and scale when packing to a ushort, and the inverse when unpacking. The XML doc comments also refer to MapReference constants that do not describe these functions. The packing should use the same room-size definition the level room data uses, so the two cannot drift apart, and the comments should be accurate.

Right now the packing function clamps the value to the range 0 to 1024, divides by 1024 and scales by ushort.MaxValue. RoomUShortLocalPosToGlobal reverses this by scaling back by 1024 and adding the room's origin along that axis. The level room code, which builds RoomBoundingBox and BoundingBox, is switching to a WORLDROOMSIZE constant on LevelFileData.Room. So I will point the clamp, the scale and the inverse all at LevelFileData.Room.WORLDROOMSIZE. If these literals stayed, a later change to the room size would quietly corrupt positions sent over the wire. I will not add a second local constant. That would bring back the duplication I am removing.

The height helper is different. It covers a 0 to 1024 vertical range, not the room width, so it stays out of this change. I will only fix its summary to a plain range, because the MapReference reference is misleading. The existing inline comment still says 1024, which is fine for now. A test should round-trip values at 0, at the room size, past the room size (it must clamp), below 0, and at the midpoint, and check that the unpacked result lands at the room origin plus the clamped value, within a single quantisation step.